When an entry has a TOTP secret, the details view shows it twice: once in its own TOTP code display and again among the custom fields. Standard fields may be duplicated in the same way. Each field defined by the entry's template should appear only once, in its dedicated place. The custom fields list should hold only fields that really are extra, so the details view is not cluttered and secrets are not repeated.

In the details builder, the loop over def.Fields skips standard fields and the TotpSecret kind with an early continue before it adds tpl.Key to inDef. The set probably serves later to find stored fields that the template does not define and to list them as custom fields. So the keys that were skipped are missing from the set, and the TOTP secret (and probably any standard field stored under its key) falls through to the leftover pass and is rendered a second time in DCustomFieldsList. The simplest fix is to record the key in inDef before the skip. Inclusion in the set then means "defined by the template", and display belongs to the dedicated section. I prefer this to adding a second exclusion check in the leftover pass, which would repeat the same rule in two places.

The UI test creates a new entry in a fresh vault, types a Base32 secret into the single SecretEditBox in EditDynamicFieldsPanel, and saves. It then selects the entry and asserts that DTotpCodeText shows six digits and that DCustomFieldsList has no children. It needs Avalonia.LogicalTree for GetLogicalDescendants.